The diagram base item still carries duplicate accessors with opaque names (GStruct23_0, GStruct26_0, Boolean_1, String_1 and so on) that just forward to the real properties. The canvas code should read the item's properties by their meaningful names so the duplicate aliases can go away.

On DiagramItemBase, GStruct23_0 simply returns Area, and GStruct26_0 reads and writes Position. GStruct26_1 forwards to Size, and String_0 and String_1 forward to Label and Title. Boolean_0 and Boolean_1 stand for IsMarked and IsVisible. These aliases add no behaviour. They only make the drawing code hard to read: a check like Boolean_1 says nothing about being enabled. I want to delete the aliases and point every caller at the real property.

In this file, the group and node drawing loops pass GStruct23_0 to viewport.method_13 to get screen bounds for the clip test. Switching to Area keeps the same value, because the alias returned Area directly. Other callers need the same swap, including the element renderer, the switch drawing, endpoint computation and the group drag tool. Otherwise they stop compiling once the aliases are gone. Other names such as Boolean_3 on the node and Location on the base item probably belong to a later pass. The compiler finds any missed caller. Rendering and drag behaviour should stay identical, and existing drawing or drag tests should pass without changes.